Buttons in the UI only react when a finger comes up. Nothing can listen for the moment a finger goes down on a button, so a press cannot be handled as it happens. If the finger slides off the button before lifting, the button never hears about the release, and its pressed state and any press feedback are left hanging. Buttons should report presses, follow the pressing finger until it lifts, and still fire a click only when the finger lifts over them.

Today Button overrides only OnMouseUp. It returns early unless the up location is inside the button. Otherwise it raises WinButtonUp, and it calls OnClick when pressed is true. There is no down event for subscribers. The button also does not hold the finger, so an up that happens outside the button after a press on it is probably routed elsewhere, and the button never sees it. I will add a WinButtonDown event in the same style as WinButtonUp, through AddHandler and RemoveHandler keyed by nameof. It will reuse the FWinButtonClick delegate rather than add a new type. I will override OnMouseDown to call the base, capture the finger with Device.Touch.Instance.CaptureFinger(this, e.BehaviorId), and raise WinButtonDown.

Once the button holds the finger, OnMouseUp can receive ups from outside its bounds, so the checks must change. I release the capture only when GetCapFinger(e.BehaviorId) is this button, so I do not drop another control's capture. WinButtonUp should fire on any up over the button, and on a pressed up even off it. The click now needs both pressed and Contains, because dragging off and releasing must not click. Tests should pin down four cases: down raises WinButtonDown, a press then release outside gives Up but no Click, a press then release inside gives both, and the capture is cleared afterwards. I should also check how other code reads pressed for captured fingers.